In the AD2010 Vorsorgeaufwendungen calculation, the remaining Basisrente maximum goes through a local variable that is never used again. This is part of a sweep across the calculators to remove such single-use locals that only pass a value to a setter. The result must stay exactly the same.

Right now the code computes the remaining Basisrente maximum as Math.Max of hoechstBeitragBasisrente2010 minus input.getBeitragBasisrente(), floored at 0. It stores that in verbleibenderhoechstBeitragBasisrente2010 and passes it to output.setVerbleibenderhoechstBeitragBasisrente2010. Nothing after that uses the local, so I can put the expression straight into the setter call.

I keep hoechstBeitragBasisrente2010 as a named variable because it is both output and input to the next line. Inlining it would compute the same thing twice. The comment says both Basisrente values are only reported and do not enter the total, and that stays true. Evaluation order and the floor at zero do not change.

A test should pin the reported remaining maximum in two cases. When the contribution is below the maximum, it reports the difference. When the contribution exceeds the maximum, it reports zero.